The wait helpers in our file utilities (wait_on_file, the polling wait for a file to disappear, and wait_on_delete_folder) each copy their max_wait_ms parameter into a local variable and then compare elapsed time against that copy. The copy adds nothing and makes it look as if the limit could be changed along the way. I'd like the helpers to use the parameter directly, with timeout behaviour and exception messages exactly as they are today.

Each of the three wait helpers starts a Stopwatch, sets int max_wait = max_wait_ms, and later compares sw.ElapsedMilliseconds > max_wait. The local is never reassigned in any of them, so it is just an alias. That alias makes a reader wonder whether the limit is adjusted somewhere, for example reduced per retry or clamped. It is also a naming trap: in a future edit someone could update one name and not the other. The cleanest fix is to delete the local and compare against max_wait_ms directly. I could instead rename the parameter or keep one shared name, but the parameter name is already clear and matches retry_interval_ms, so removing the copy is the smallest honest change.

The behaviour has to stay identical. The comparison is still strict greater-than, so waiting exactly the limit does not throw. In wait_on_file the timeout is still checked only after a failed attempt, so it can overrun by up to one retry interval, as the existing comment says. The exception texts stay as they are, including the "failed to release" message whose hide variable is never set. Only the local's declaration and that one comparison line change in each method. Nothing outside these methods should read the removed locals, but I'll grep to be sure. A test should pin down that each helper still throws once the elapsed time goes past max_wait_ms, and returns normally when the condition clears in time.